The internal-books business layer can only look up integrator and semaphore configurations by code. The menu, however, stores a numeric id for each integrator, subset or semaphore option, so those options cannot find what they open. Database connection settings can be read but not saved, so the SQL connection editor cannot keep what the user enters. A subset's list of processes is neither loaded nor saved with the subset, so an edited subset loses its processes. I want id lookups, connection saving, and subset processes that are kept and replaced on each save.

Today the connection class offers only `GetEntityObject(programName, sectionName)`, which reads one row of dbDatabaseConnection. The integrator and semaphore config classes look up rows only by `Code`. `CLS_SubSet.GetSubSetConfiguration` returns the dbSubset row alone. `Save` fills in a missing `Id` by looking up the code and then calls `Db.Save` on dbSubset. Nothing touches dbSubsetProcess, so `CLS_SubsetInfo.Processes` comes back empty and anything put in it is dropped.

The callers need more than this. The menu code describes an option's target as an executable or the id of a report, integrator, subset or semaphore, so the dispatchers need to load a config by id. The SQL connection editor is meant to test and save a connection, and it has no save to call. The easy additions follow the patterns already in the file. I add `GetEntityObject(id As Integer)` overloads that call `FindOne` on the `Id` column, next to the code-based ones. I add a `Save` on the connection class that calls `Db.Save` on dbDatabaseConnection, as the semaphore class already does. The parameter types differ (String versus Integer), so VB overload resolution keeps them apart for normal callers. A caller that passes an untyped Object could still be a problem, and I should check the dispatchers for that.

For subset processes I considered diffing the stored rows against the new list. Replacing them is simpler and matches how the editor probably works: it edits the whole list and saves it in one go. So `Save` writes the subset, takes the id that `Db.Save` returns, and deletes every dbSubsetProcess row with that `SubsetId`. It then inserts each process with `Id` reset to 0 and `SubsetId` set to the new id. Resetting `Id` makes `Db.Save` insert instead of updating a row that was just deleted. This depends on `Db.Save` returning the row's id on update as well as on insert, and I need to confirm that. Loading goes the other way: after `FindOne`, if a subset was found, `Find` fills `Processes` by `SubsetId`.

There are edge cases. A `Processes` of Nothing counts as an empty list, so the delete clears every process for that subset. Any caller that builds a `CLS_SubsetInfo` by hand without loading its processes first would wipe them, so those callers need a look. The delete and the inserts do not run in one transaction, so a failure partway through leaves a partial list. Lookup by code now also runs the processes query, including the one made inside `Save` when `Id` is 0. That costs an extra read but is otherwise harmless.

Tests should save a subset with several processes and reload it by code to get the same processes back. Saving it again with a shorter list should leave exactly that list. Saving with `Processes` set to Nothing should leave none. Lookups of integrator and semaphore configs by id should return the same record as lookups by code. A connection saved through the new `Save` should be read back by program and section name.